The PB4 test checks an account's Contact Details screen by matching one long exact string per contact: name, every label, email, phone and contact type, in a fixed order. That breaks whenever the phone renders that layout slightly differently. The test should check only what matters: Deepa Nair is Primary with her number, and the original contact is now Secondary.

Right now PB4 asserts two long literal sequences against the whole Contact Details screen. Each one strings together the contact name, the "Email ID :", "Contact No :" and "Contact Type :" labels, and their values, joined with " · label ". The test fails if any separator, label spelling or ordering changes, even when the behaviour is correct. The second sequence also reads account.ContactName after the flow, which assumes that property still holds the original contact's name.

I want each claim scoped to that contact's own row by using RowText with the contact's name, the same way the test already scopes account checks by OrganisationName. Deepa Nair's row must contain "Primary" and "9822200022". The original contact's row must contain "Secondary". I capture the original name in a local variable called first right after NewAccount, so the assertion points at the contact the account started with. I drop the email checks because they are not what PB4 is about. The test should still pin down that the new contact became Primary and the old one was demoted to Secondary.